Several names in the configuration and firmware-list code are misspelled or unclear. Examples are the list item's `Leg` and `Heigh` fields, the `UpdataeUI4TZC01` method and the `LSTFILENAME` field. They make the code hard to read and search. They should get clear, correctly spelled names, and behaviour should stay the same.

The firmware list entries are `ListBoxItemEx` objects. Their `Leg` field holds the URL that the selection handler fetches with `WebRequest.Create`, and `Heigh` holds the drawing height. Neither name says what the field holds. The config form's `UpdataeUI4TZC01` is a typo, and `LSTFILENAME` looks like a constant even though `SetFileName` assigns it at runtime. I am renaming them to `NotesURL`, `Height`, `UpdateUI4TZC01` and `list_file_name`, and giving the constructor parameters full names. This is a rename, not a behaviour change. The only extra cleanup is dropping a redundant `ToString()` on a value that is already a string in `listBoxOfLen_SelectedIndexChanged`.

Every use has to follow the renames. That covers the `.Leg` read in the firmware selection handler, the `UpdataeUI4TZC01` call in the device switch, and the `Heigh` uses in `OnMeasureItem` and `OnPaint`. Code that builds `ListBoxItemEx` positionally still needs a look, though the argument order does not change. A build catches any missed reference. A quick manual check should confirm that selecting firmware still loads its notes and that the TZC01 slider range still applies.